IsDistSupport in RebateConfig reports support for any number as long as its group has an entry in s_Dists. It ignores the from/to range stored for that group. It should report support only when the number falls inside that group's range, so out-of-range numbers are rejected.

Right now IsDistSupport looks up the group in s_Dists and returns false only when the group is missing. Otherwise it returns true without looking at the tuple. So the `no` parameter is never used, and the stored (from, to) pair is dead data. The doc comment on s_Dists even says outright that only the keys are read. The fix is to use the `val` that TryGetValue already gives me and check `no` against it. I'm making both ends inclusive, so `no >= val.from && no <= val.to`, because that is the natural reading of a from–to pair. The missing-group branch still returns false.

Both comments need updating so they describe the range check. Callers may have relied on any number being accepted for a listed group, and they probably need a look. Tests should cover a missing group, a number exactly at from, a number exactly at to, one just below from, and one just above to.